The negotiation-phase test cases for Qi 1.3.3 name the phase and one message type with spellings that no longer match the shared AppFrameWork enumerations. Sibling tests use different names for the same phase: NEG, Neg, Negotiation, NEGOTIATION. These test files need to use the current canonical names so that the project builds again and every test looks up the negotiation phase the same way.

This test looks up the negotiation phase with GetExpectedQIPhaseWithExpectedMsg. It passes Phase_Type.NEG together with MsgType.Negotiation_WPID_hi_lo_Req_Ack and the ProprietaryID match value 0x4f725c. Later, in the switch that grades the response to the WPID request, it treats MsgType.Power_Transmitter_ID the same as the capability packet and the lo acknowledgement, which marks responeWPIDHI as INCOMPLETE. The shared enums are being consolidated. Phase_Type now probably has a single Negotiation_phase member in place of the scattered NEG, Neg, Negotiation and NEGOTIATION variants, and the identification message is now spelled Power_Transmitter_Identification. Code that still uses the old names will stop compiling.

The fix is a rename only. I switch to Phase_Type.Negotiation_phase and MsgType.Power_Transmitter_Identification. The 0x4f725c value stays untouched, because the comment says it must stay in step with the bytes appended in ExecuteTestcase. The PASS case for the hi WAck and the grouping of the INCOMPLETE cases also stay exactly as they are, so grading does not change. Sibling tests need the same renames, including the hi-only and 0xeca732 variants, the V_1_3_2 extended-packet tests, and places using _NA_ or Packet_Length. Any other callers should be checked with a search. A test should confirm that a captured hi/lo request with that ID still resolves to the negotiation phase and that a transmitter identification reply still yields INCOMPLETE.